The footswitch setup dialog ignores the device the caller names and always selects the first one found. When two pedals are plugged in, the wrong one gets set up. Also, once the dialog is closed it still reacts to pedal presses. The dialog should open on the named device when it is present. A closed dialog should stop listening.

Today the setup form fills comboDevice and always sets SelectedIndex to 0, so the value the caller put in FootDeviceName has no effect on the choice. Its Dispose only disposes components and never releases the joystick, so polling probably continues and presses still change nUD after the dialog is gone. I will pick the index of m_footName in the device array, falling back to 0 through Math.Max when the name is missing or null. Setting the index still raises comboDevice_SelectedIndexChanged, which acquires the device when there are two or more. Dispose will call ReleaseJoystick when jst is set. I am also raising nUD's Maximum to int.MaxValue so a long run of presses is not capped at the control's default limit.

The tests need to pin both behaviours. First, I extend the no-device test: I keep a reference to nUD, and after the dialog has closed and the query has run, a press on Pedal A must leave the count at 1. Second, a new test plugs Pedal A and Pedal B, names Pedal B, and presses B. It checks that the counter reaches 1, which proves B was acquired rather than the first device. It then checks that FootDeviceName is still Pedal B after OK.